The Level60 setup and input code is hard to read. It is full of throwaway locals such as num, array3, array5, array12 and element7, plus loops that copy an array into a temporary and then copy each item into another temporary before using it once. Nothing is broken, but when someone maintains the slide puzzles, rotation puzzles or sound wiring, these names make it hard to tell which array a loop walks. The level should be rewritten to read clearly, with descriptive names and direct loops. Runtime behaviour, save/load and the order of side effects must not change.

Today the load path reads an int into num. If it is not -1, it loops num times, writing each element read by CameraControls.readElement into Level60.docks. The comment above it explains the -1 sentinel and says the count must not exceed docks.Length. The name num tells a reader none of that. I'll rename it dockCount and leave the comparison and loop bound exactly as they are.

Most of the noise is in the init code. For roPlatformList, ro2PlatformList, rotatingPlaster and each rotationGroups[i], the code stores the array in a local like array or array15. Then, on every pass of the for loop, it copies the current item into elementN and calls CameraControls.setElementAxis on it. The sound setup for the p1b…p4b Right/Top/Left/Bot lists does the same with element7 through element22. For the three slide puzzles, the DragObject array is built as array3, array7 or array11, passed to the SlidePuzzle constructor, aliased again as array5, array9 or array14, and then looped with a dragObjectN temp to set soundCustom. None of these temporaries carries meaning. They just make it hard to see which collection is being touched.

I could convert these to foreach loops. Instead I'll keep the indexed for loops the file already uses and drop the temporaries, indexing the array directly. The ro2PlatformList loop also indexes platforms2rotatorList[i] with the same counter, so it needs the index anyway, and keeping one loop shape across the file keeps it uniform. The DragObject arrays get real names: slide1Pieces, slide2Pieces and slide3Pieces. The same name is used both for the constructor argument and for the sound loop, which makes plain that the sound goes onto the same pieces the puzzle got. For the p1bRightList-style locals that already have good names, I'll only inline the per-item temp.

Edge cases to check. Indexing a static field such as LevelBase60.roPlatformList[i] in place of a cached local re-reads the field on every pass. That only matters if something reassigns the field while the loop runs. setElementAxis and stateOffset probably don't do that, but I'll confirm. Elements and DragObjects are reference types here: member access through dragElement.soundCustom and soundActivate on the element is used the same way either way. So writing through the indexed element hits the same object as writing through the copy did. If DragObject turned out to be a struct, writing through the array element would still reach the same dragElement reference, so behaviour holds.

The drag handler has two loops over rotatorPlatformList and platforms2rotatorList. Each checks focused and calls LevelBase.stateOffset with CameraControls.difference.y * 0.8f and isDragEnd. They get the same treatment. The middle code reuses one `array` local for both lists, which hides the switch from one list to the other. Indexing each list by name removes that. The rotationGroups loops in all three rotation puzzle setups become rotationGroups[i][j]. Call order, arguments and the constructors for Level60.rot1, rot2 and rot3 stay as they are.

No other file needs to change, since only locals are renamed or removed. I'd pin this down by first confirming the code compiles with no new warnings. Then a save written before the change should load afterwards with docks filled the same, for both a -1 sentinel and a positive count. After init, every element in the platform, plaster and rotation-group lists should carry the expected axis, and every slide-puzzle piece and p*b list element should carry the expected sound. A drag on a focused rotator platform should still apply stateOffset with the same scaled difference.